The generated XML serialization for list variables writes each item the wrong way. It decides by the list's declared type, not by what the list holds, so string or DateTime lists miss their per-item wrapping. List items should serialize according to their element type.

In the generated code, the writer emits an opening element named after the variable, then a foreach over the items. Inside it, a switch on variableDeclarationNode.VariableType picks how each item is written, with cases like "string" and "DateTime". But VariableType is the type of the list itself, not of its items, so it will probably never match those element names. Every list then falls to the default branch, and string or DateTime items lose their typed wrapping. The node already carries ListType, which is the element type, so I switch on that instead. The comment above the switch should also say "the list's element type".

Another writer has the same switch on VariableType, with cases "string" and "NullableInteger", so it gets the same fix. Element types that still match no case fall through to the default, as before. A test should pin down that a string list named Names holding "a" renders as <Names>, <string>a</string>, </Names>.